The receipt designer's tests do not yet cover two behaviours we rely on. The first is a barcode placed below a page break: it should be saved relative to its own section, and it should come back at the same spot when the format is reopened. The second is the User, Price and TotalPrice entries in the field tree: double-clicking each one should drop its own field onto the receipt. Both behaviours are easy to break without anyone noticing, so they need tests that fail if either one regresses.

The existing tests for IP_ReceiptDesign already drive the form through helpers in the test class. Open creates the designer, Pick clicks a menu entry under a parent item, Placed lists the controls on the canvas, and Ui.Run, Ui.Field, Ui.Find and Ui.Call reach into the form. I add the two cases with those same helpers and leave the form's code alone.

For the page break, I pick "Page Break" and then "BarCode" from tsmi_Receipt and move the barcode to (20, 200). Then I save through saveToolStripMenuItem and read Receipt/7.fmt, so the Receipt folder has to exist in ui.Dir first. The first line should be "P,384,148": the break at 148 closes the first section. The barcode's "B," line should start with "B,20,52,", because 200 minus 148 is 52 and the y is written relative to the second section. I only check the start of that line, so the barcode's later fields are free to change. The round trip is the part that catches an asymmetric bug. I close the form, open it again, and check that the single BarCode is back at (20, 200). If the writer subtracts the section offset and the reader doesn't add it back, this fails.

For the tree nodes, I find skinTreeView1 and select each of User, Price and TotalPrice in turn with Nodes.Find(node, true). For each one I call skinTreeView1_DoubleClick directly with EventArgs.Empty, which needs using System. Then I check that the placed TextBox controls have exactly the names Price, TotalPrice and User. I sort the names so the test doesn't depend on placement order. Comparing the whole array also pins that each node creates exactly one field of its own, and not a duplicate or a shared generic one.